Deleting a task template from maintenance goes ahead even when tasks were created from it. A template still in use should be refused, and an unused one should still delete. Otherwise those tasks are left pointing at a template that no longer exists.

OKToDelete in MaintenanceReferentialIntegrity switches on the maintenance table and counts dependent rows in a unit of work. GSTCode, for example, counts Items whose GSTCodeGUID matches. I don't see a case that checks tasks against a template, so a template in use isn't guarded. I'll add a case that builds an XPCollection of vellaLix.Data.Task filtered on TaskTemplate, returning True only when the count is zero. That is the same link the linked-records view uses to list a template's tasks. I'll pass the ID as a parameter in CriteriaOperator.Parse rather than concatenating it into the string the way the GSTCode case does.

The test asks OKToDelete with MaintenanceTables.TaskTemplate. It inserts one template that a Task row references and one that nothing references, then expects False for the first and True for the second. Before I settle on the case label, I need to confirm it matches the enum member the template view actually passes. If it doesn't, the test won't exercise the new check.